Several tests in the add-in test class each repeat the same three-line setup. The setup ensures a WPF Application exists, then loads the add-in from the Config.daml next to the test assembly. The sign-in helper copies it as well. This duplication means any change to how the add-in is loaded must be made in several places. The tests should share one setup path without changing what they check.

Right now TheBridgeAnswersOnlyRequestsWithItsTokenAndAsksForSignInBeforeCloudCommands and TheStartPreparesTheConnectorsPythonAndPointsClaudeAtIt each repeat the same setup. They take the assembly of AddinRuntime, create a System.Windows.Application if Application.Current is null, and call FrameworkApplication.LoadAddIn with the Config.daml path beside that assembly. StartSignedInAsync does the same thing and then logs in through AddinRuntime.Current.Cloud. The code is identical in all three places, so one edit can drift out of sync with the others.

The existing helper suggests an obvious shortcut: have the unauthenticated tests call StartSignedInAsync. That would be wrong. The bridge test specifically checks that sign-in is requested before cloud commands, and a logged-in start would defeat it. So I am splitting the work in two. A plain synchronous Start does the application and add-in loading. StartSignedInAsync calls Start, then logs in, and still returns the token. Start doesn't need to be async because nothing in it awaits. Both tests keep their try blocks and teardown unchanged. Only the opening setup lines collapse into one call. No other file needs changing. Behaviour should be identical, so the existing tests are the check: they should pass exactly as before, including any tests that already use StartSignedInAsync.